Once the round counter reaches 12, the end-of-game sequence is started again on every frame rather than once, which stacks up duplicate end-game routines. The game should end exactly once. The J debug key should also still trigger a team win.

In the per-frame update, the check `Round.GetValue() >= 12` starts the `GameEnd` coroutine. Nothing records that it has already run. The condition stays true after round 12, so a fresh `GameEnd` coroutine starts every frame. That probably means the end screen or scene transition runs many times at once. The simplest fix is a `gameEnded` field next to `PuanDelay`. I set it the moment the coroutine starts and test it in the condition. That keeps the guard on the caller side. Stopping running coroutines or resetting the round counter would change more behaviour than I need. The flag starts false, so the first qualifying frame still ends the game.

Separately, the `TeamWinsv` RPC now takes an extra bool. The J debug shortcut has to pass false along with team 0, or the Photon call won't match the method signature. I still need to check any other callers of `TeamWinsv`. A test should confirm that `GameEnd` starts only once after the round counter passes 12.